The LEDM device handling has several robustness problems. Refreshing adapter information adds to a stale device address list instead of starting over. If the discovery tree cannot be fetched, processing the event table dereferences a tree that is not there. Kicks go out while another thread may be changing the synced client collection. The device registers with the UDP listener even when setup failed. The saved subscription URL has a doubled slash. The event-subscribe-list check throws when capabilities are unavailable. Each of these should fail or skip quietly so one flaky printer cannot crash or confuse the service.

Today the adapter enumeration loop walks `returnAdapters.Adapter` and fills `_deviceAddressList`, but nothing resets the list first. A second pass therefore keeps entries from the earlier call. I'll set it to null just before the loop so each call rebuilds it from the current response. This assumes the loop body creates the list when it is null, which I still need to confirm. Separately, the event-table path calls `GetDiscoveryTree()` when the tree has not been retrieved, then calls `_discoveryTree.GetTreeUri` without checking whether retrieval worked. The guard belongs right there: if `_discoveryTreeRetrieved` is still false, return `UNDEFINED_RESP_CODE` rather than dereference the tree.

Kick delivery enumerates `_syncdClients.Values`, and a client can register or disconnect on another thread mid-enumeration, which makes the enumerator throw. I'll wrap the loop in `lock (_syncdClients)`. Locking on the collection itself, rather than adding a new lock object, matters because the service-side code that walks `SyncdClients` is being locked the same way. Both sides only serialize if they share one monitor. Whether add and remove in client registration also lock on that collection still needs a look. Otherwise the lock only orders readers against each other. Only the queuing happens under the lock, and the callbacks run later on the pool, so the hold time stays short.

In the connect path, the retry loop exits with `returnValue` either set or not, yet the code registers with `UdpListener.Instance()` either way. A device that never finished setup should not get UDP notifications, so I'll register only when `returnValue` is true. The listener singleton is also getting a lock around creation, so concurrent connects will not build two listeners.

Two smaller fixes. `GetTreeUri("hpLedmSubscriptionList")` probably already returns a leading slash, so concatenating it after a trailing slash yields a double slash. The stored URL is reused when removing subscriptions, so that removal would probably miss. I'll drop the slash after the host part. The `EventCapabilities` accessor can return null, so the property now returns false in that case instead of throwing.

A test should check four things. A repeated adapter query leaves no stale addresses. An event-table request with no tree returns `UNDEFINED_RESP_CODE`. A failed connect leaves nothing registered with the listener. The subscription URL has exactly one slash between the host part and the list path.